In the IPDataEvent designer tree, items whose ExtraData has no second pipe-separated part still get children populated beneath them, even though they get no Id and no saved value. Such items should stay leaf nodes, so the tree only expands items that carry a real identifier.

Right now the loop splits ExtraData on '|'. Only when the upper bound of that split is above zero does it read the second part as strLoadName and do the Id and saved-value handling, including ExpandAllParentItems for a mapped field. But PopulateTree(trot) sits after that if block, so it runs for every item, including ones that never received an Id. Populating children under a node with no identity probably produces meaningless or failing child loads, and it doesn't fit the comment's rule that such items are left bare.

The fix is to move the PopulateTree call inside the same if block, so children load only when the second part exists. That's simpler than adding a separate check before PopulateTree, since the condition is already there. I'm also updating the comment to say items without a second part get no children. A test should show that an ExtraData value with no '|' leaves a childless node, while a two-part value still populates and expands as before.